The EVA editor form no longer builds. Its shared helper calls still assume the helper class sits in its own `Globals` namespace, but that class is now part of the `VenToolWin` namespace. As a result the old namespace import and every doubled `Globals.Globals` reference fail to resolve. Several other files also carry imports of namespaces that no longer exist, and these break the build too. The form should compile against the class where it now lives, and it must behave exactly as before at runtime: the same permissions, translations, wait cursor and error dialogs.

Today the editor form imports a namespace called `Globals` and reaches every shared helper through `Globals.Globals.Something`. That pattern covers GetLicense, HandlePermissions, HandleTranslations, GetErrorMessageBox, SetWaitCursor, FillComboBoxesWithTranslation, HandleComboBoxTranslationsCaller, WriteFileForComboBoxTranslations and DoDataGridViewTranslations. The form relies on these in the constructor, in the load handler, in the combo box setup, in ReadEVA, in SaveFile, in the grid's DataSourceChanged handler, and in nearly every catch block, where a Logger call is paired with an error message box.

The cause is that the helper class now lives in `VenToolWin` rather than in a namespace of its own. The `using Globals;` directive therefore points at nothing. `Globals.Globals` also no longer names a namespace followed by a type, so every one of those calls fails to compile. Nothing about the helpers' behaviour is in question. This is purely a question of where the name resolves.

I will import the class with `using static VenToolWin.Globals;` and shorten each call to `Globals.X`. The form sits in `VenToolWin.Forms`, so the simple name `Globals` should resolve to `VenToolWin.Globals` through the enclosing namespace anyway. The static import mainly documents where the helpers come from, and it would also allow unqualified calls later. I am keeping the `Globals.` prefix on each call instead of dropping it. That keeps every call site easy to grep and easy to tell apart from the form's own methods, and it avoids silent rebinding if the form ever gains a method with the same name as a helper. A type alias such as `using Globals = VenToolWin.Globals;` would also work. However, it would reuse the old name in a way that looks like the former namespace, which invites confusion. Keeping a stub `Globals` namespace purely for compatibility would just preserve the mistake.

One edge case still needs a look. If anything named `Globals` exists inside `VenToolWin.Forms`, the short name would bind to that instead. I will check this before relying on the lookup. The rest of the form stays as it is. That includes the license check in the constructor, the Logger calls with their hard-coded line numbers and paths, the German "no port selected" message, the SetWaitCursor(true) and SetWaitCursor(false) pairing in ReadEVA and SaveFile, and the "frmVenToolThin" label that SetHeaderText passes to the error box, which looks odd but is not mine to change here.

Other files need the same kind of cleanup so the whole project builds. One of them has `using static Globals;`, which now refers to a type that no longer exists at the global level. That import has to go, or it has to point at the new location. Several more import namespaces that appear to be gone, such as VenMonitor, DataTables, Classes, WebService, VenDBUsers and Database, and they need pruning. The main form also drops a block of field declarations. I will verify that those members are still declared somewhere in its partial class, probably in another part, so nothing that uses them breaks. Any other file still written as `Globals.Globals` needs the same rewrite.

The main thing to pin down is that the solution compiles cleanly with no unresolved `Globals` references left. Beyond that, a smoke check of this form should open it with a valid port and confirm that translations and permissions are applied. It should also run a read so the wait cursor toggles, and force an exception path to confirm the error message box still appears with the form and method names passed in.